Several subtitle-editor actions misbehave. Opening a subtitle file whose last line has no trailing newline drops that line's text and shows a blank in its place. Deleting a line can remove the wrong entries when other lines share the same time or text, which breaks the pairing of times and texts. Shifting times "from line" or editing a line with nothing selected crashes instead of doing nothing. Replaying a span keeps the film running past its end. Each of these should behave predictably so the two lists stay aligned and editing stays safe.

Three of the five separate faults share one root: the handlers assume a selected item exists, or they identify items by value rather than by position. In OtworzNapisy, text goes into listBox2 only when a '\n' is reached, so whatever follows the last newline is thrown away and the padding step fills the slot with a blank. The fix is to add the leftover text after the loop when it is non-empty. For that test to work, temp has to start as "" instead of null. Otherwise a file with no text at all would leave temp null, the `temp != ""` check would pass, and a null would be added. If the file ends with '\n', temp is probably reset to empty at that point and nothing extra is added, so the file "\n" should still give exactly one empty entry.

Deletion in button2 uses Items.Remove with the selected object for both lists. Remove takes away the first equal item. Equal strings in a list are normal, for example two "00:00:01:" times or two "Dwa" texts, so selecting the third line can delete the first one instead. The timing of the text capture was never the real problem. I take listBox1.SelectedIndex before touching either list, because removal moves the selection and the sync handler then moves listBox2's selection. Then I call RemoveAt(index) on both lists. A -1 index means nothing is selected, and then nothing is removed. The equal-length check that guards pairing stays as it is.

The shift-times loop calls listBox1.SelectedItem.ToString() inside a do-while. Whatever quanittyof becomes, a missing selection makes that a null dereference. I add `SelectedIndex != -1` to the entry condition so that with no selection the times are left unchanged. button4_Click_2 has the same issue: it checks Items.Count != 0, but a filled list with nothing selected still has a null SelectedItem. I check SelectedIndex instead. The window is then created but not shown, so the doc comment should now say "no line selected" instead of "empty lists".

button3 seeks to czas_start, plays, and polls currentPosition until it reaches czas_end, then just returns while the film keeps playing. I call pause() after the loop so playback stops at the end of the span. I keep it inside the existing `currentPosition <= czas_end` branch, because that is the only place the loop ran. The comment should drop the remark that a pause at czas_end ends the loop and say instead that the replay pauses there.

The tests should cover each fault. Opening a file without a trailing newline should give "Dwa" as the last text instead of " ", and opening "\n" should give a single empty text. Deleting the third of three lines with duplicate time and text should leave the first two intact. Editing with no selection should keep the edit window hidden. Shifting "from line" with index -1 should leave every time unchanged. After a replay, the position should stay put for a short wait, which shows the film is paused.